Several test classes each build their own "save at a given section" data folder in slightly different ways. AchievementTests has a private helper, EndingTests, DayNightEffectsTests and VariantTests each repeat the same few lines, and the demo test skips SetCurrentStructure and calls NewGame instead. The copies already differ, so a change to how saves are written for tests has to be repeated in every copy. The goal is one shared way to get a data folder holding a real save at a chosen section, time of day, fraction and node. Every test class should use it, and the tests should keep behaving as they do now.

Today AchievementTests has a private SavedAt(section, time). It opens a throwaway GameRun, calls SaveData.SetCurrentStructure(0), saves at the section's "Start" node with fraction 0 and an empty dictionary, and returns the run's DataDir. EndingTests.ContinueAt does the same but also takes a dataDir to reuse, and always saves at Night. DayNightEffectsTests.Continue varies the fraction and key. The demo test in VariantTests calls NewGame and then saves at ChanceMeeting with fraction 1, without setting the structure explicitly. These are four copies of one idea, each with its own parameters.

I'll move the helper onto GameRun as a public static SavedAt. The required arguments are section and time. The optional ones are fraction (default 0f), key (default "Start") and dataDir (default null), which together cover every caller. Putting it on GameRun is better than a separate helper class because it is tied to that class's lifecycle and DataDir, and callers already reference GameRun. Here I only drop the private method and call GameRun.SavedAt in the three places that used it, with the same Wind/Sunrise and Storm/Night arguments, so these tests should not change. The other classes lose their inline copies and their now-unused System.Collections.Generic imports.

The demo test is the edge case. It moves from NewGame plus an implicit structure to SetCurrentStructure(0), which probably gives the same save, but I should confirm it still reaches the ChanceMeeting cutscene. EndingTests relies on dataDir flowing through to the first GameRun so a later run can reuse the folder. The existing tests are the check: CONTINUE appears first on the start menu, the "starting X at key" log line matches, and the achievement and vibration assertions still pass.